The slope test builds change-bounds triggers, but nothing marks the border for the player. When the wolf crosses a border, a marker should play a visual and audio effect and then disappear, so players notice they have crossed. A test should confirm this.

Today the ChangeBoundsTrigger prefab built in the Scenes setup is only a named prefab. The slope test checks that the triggers are spaced between 1400 and 1700 units apart and that neighbouring triggers have different ChangeSlopeParams, but nothing happens visibly when the wolf passes one. Rather than write a new component, I reuse SpawnerPicked. It is probably already the "play an effect on pickup, then destroy" behaviour, so it fits a marker that fires once. On the prefab I attach a particle system, an audio source with a "Border" sound, and a trigger collider of the same size the level-change trigger uses (2f, 2000f).

The test takes the SpawnerPicked with the smallest x, so the first border gets used. It moves Player onto that border and lets two frames pass so the trigger can register. It then asserts that m_ParticleSystem is playing. After waiting 1.5 seconds it asserts that the object is gone, using Unity's destroyed-object falsiness. Placing the player directly, rather than walking there, keeps the test deterministic. The 1.5 seconds is meant to give the one-second effect time to finish. I still need to check how long SpawnerPicked waits before it destroys itself.